In the security paint grid, futures convert prices are cached once per contract and kept until the process exits, while basis data is refreshed hourly. A long-running session therefore shows stale convert prices. They should refresh together with the basis data.

When more than one hour has passed since `_lastDateTime`, the refresh check clears `_cachedBasisData` and resets the timestamp. `_cachedFuturesConvertPriceData` is never cleared, and its doc comment says so outright: a price stays until the process ends. The convert price is probably tied to the basis data for the same contract, so if that data changes, basis values get recomputed against an old convert price. The simplest fix is to clear the convert-price dictionary in the same branch that clears the basis cache. That puts both caches on the same refresh cycle, and I don't need a separate timer or per-entry expiry.

The doc comment on the convert-price field also has to change, to say it is cleared along with the basis cache. I should check that whatever fills `_cachedFuturesConvertPriceData` runs again on a cache miss after a clear, and doesn't assume a one-time load. A test should fill both caches, move the clock more than an hour forward, and check that both are empty or reloaded. It should also check that a call within the hour leaves the convert prices in place.